The country reported for this PC comes from the Windows regional settings, so a machine whose region is set differently from where it actually is gets reported under the wrong country. The reported country should follow the application's own country setting.

In the constructor, besides computing UID_PC from an MD5 of the machine name and checking the FENTALIA domain, Country is taken straight from RegionInfo.CurrentRegion.TwoLetterISORegionName. That ties it to the OS regional format, which users change freely and which often disagrees with the country the application is configured for. The project probably already has a Shared helper, GetCountryBySettings, that resolves the country from settings. Reusing it keeps one source of truth instead of a second lookup here. Since it may return null when no country is configured, I take TwoLetterISORegionName through a null-conditional, so Country can become null. I still need to check how the places that read Country handle null. The System.Globalization import is then no longer needed.

A test should set a country in the settings, then build this object and check that Country matches the configured code. It should also check that Country is null when no country is set.